Two classes each keep a private copy of the same comparer. One is for int keys in SFSUser's sorted user lists, the other for long keys in SFSChatMessage's time-keyed dictionary. Both never report two keys as equal, so entries with duplicate keys are kept. I want a single shared comparer that works for any comparable key type, so the two copies cannot drift apart, and the chat and user lists behave as they do today.

Today toVPSortedList and toXPSortedList build a SortedList with a private comparer over int. SFSChatMessage.toSortedDic builds a SortedDictionary with its own private comparer over long. Both have the same body: call CompareTo, and turn a 0 result into 1. That way two users with equal points, or two messages with the same time, both survive Add instead of throwing. The only difference between the copies is the key type, which points to a generic type parameter constrained to IComparable<T> rather than a third copy or a wrapper. I'll make the class public, generic and documented, and keep it nested where it is now. SFSChatMessage then deletes its copy and refers to it through SFSUser.Utils, since that is probably the enclosing class.

Behaviour must not change. For equal keys the new entry probably sorts after the existing one, so ties should keep insertion order. Because the comparer never returns 0, key lookups such as ContainsKey, Remove or TryGetValue still won't find entries; callers that rely on those need a look. A test should add duplicate int and long keys, check that every entry is kept, and check that the order is ascending with ties in insertion order.